The SerieLP elements call ToString() on values that are probably already strings, both when building the multi-line representation text and when measuring each line's width. This is redundant noise. It should be tidied so the code reads plainly, with no change in layout or text.

In this file, two spots convert an already-string value. One builds representacion by joining each linea with "\r\n". The other measures each segment s with graph.MeasureString from a zero point to find the widest line as maxAncho. The same pattern of measuring str or linea inside a foreach over strings recurs in several sibling elements, so I want to clean them all together for consistency. This is tidying, not a full rework of the measuring loops.

Calling ToString() on a string returns the same instance. The only behavioural difference is for null: ToString() throws, while concatenation treats null as empty. The lines probably come from splitting the text, which never produces null elements, so I expect no real change. I still need to confirm that linea is a string in the first loop. A test should pin down that representacion and the computed maximum width stay identical for multi-line input, such as "AB" and "ABCD".